When no C-slope surface is supplied, or the target DTM surface is missing or not a mesh surface, building the detailed model fails with a null reference instead of carrying on. The fill-mesh step should simply do nothing in those cases, so a model without a slope surface can still be built.

The code just above the call lets `cslopeEntity` be null: the reference-entity handling runs only when a surface exists. Right after that, though, it reads `cslopeEntity.MeshSurfEntity` unconditionally, and the comment there even admits the value must not be null. Inside `GetCSlopeDTMFillMeshEntity`, `PolyfaceHeader.ComputeSingleSheetCutFill` dereferences `meshSurfaceEntity.Surface` and `cslopeEntity.Surface` with no checks. `TargetDTMSurface as MeshSurfaceEntity` can also give null. So there are two crash points: the property read at the caller, and the cut/fill call on either argument.

I'll fix both. At the caller I'll read `MeshSurfEntity` only when `cslopeEntity` is present, and pass null otherwise. In `GetCSlopeDTMFillMeshEntity` I'll return early if either mesh argument is null. I'll also correct the two comments that claim the value can't be null or that the step throws. Putting the guard inside the method, not only at the call site, also covers a null target DTM or a null `MeshSurfEntity`. A test should build with no C-slope surface and with a non-mesh target, and check that no exception is thrown and no fill mesh is produced.